In HKDungeonAttackLayer, the flag that decides whether the rematch button shows is computed with a redundant ternary, `== 0 ? true : false`. Simplify it to a plain boolean expression so it reads clearly. Behaviour must stay exactly the same: only attackType 0 counts as a match.

Right now `isMatch` is built from `m_dungeonMatchData.attackType == 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing except noise. That is also the pattern style checkers flag. Per the comment above it, attackType 0 is a normal match that shows the rematch button, and type 2, the revenge attack, hides it. Any nonzero value gives false in both forms, so unlisted types keep behaving as they do now.

I'll assign the comparison result directly. I considered inverting the name or pulling out a helper, but that goes beyond a readability cleanup. Nothing else needs to change, because `isMatch` keeps its name and type for whatever reads it further down. A test, if added, should check that attackType 0 gives true, and that 2 and some other nonzero value give false.